The offer detail card in the offers carousel no longer shows when an offer was published. An older version of the card showed this date, but that date did not come along when the card was consolidated. Users should see the publication date again, in the same row as the partner logo and name, placed at the far end. It should fade in like other card content.

The detail template in OffersCarouselView builds the partner row in partnerGrid. Today that row holds the logo and partnerNameLabel, which is bound to PartnerName and shown only when Detail.PartnerLogoEnabled is set. Nothing in the card shows a date. The richer copy of the card was chosen as the base, but the other copy (OffersCarouselView.8) had a publication date, and that did not carry over. I will bring it back as a label bound to PublicationTitle, using the AppRegularFont and SmallerTextSize resources. It gets HorizontalOptions End so it sits at the opposite end of the row from the partner name. It also gets a FadeInBehavior, and it goes into partnerGrid rather than its own row. Unlike the name label, it needs no visibility binding, so the date shows even when the partner logo is disabled. I will also update the header comment to say the date now lives here.

The UI test should show the date label coming right after the partner name label, "Ljekarna Lavanda", in the rendered tree. It should check the text against a dd.mm.yyyy pattern rather than an exact date, so that the format, not the particular date PublicationTitle produces, is what gets pinned.